In the connection-approval check in VelocityServer, the local flag that marks whether a joining player is a returning (disconnected) player carries a name that says the opposite of what it holds. It is true when the game name is absent from the disconnected-players map, so it really means "new player", yet it reads as "pre-existing player". Anyone reading the denial rules gets the capacity, team-full and match-began checks backwards. Please rename it to match its meaning, with no change to behaviour.

The approval method computes `preExistingPlayer` as `!DisconnectedPlayersByGameName.ContainsKey(gameName)`. That is true exactly when this game name has not been seen disconnecting, meaning a brand-new player. The flag then gates the TooManyConnectedPlayers, TeamIsFull and MatchAlreadyBegan denials, which is the right intent: returning players skip the capacity and team-size limits and may rejoin a match in Play or PlayFinishing. The logic is consistent; only the name inverts it, so every reader has to negate it in their head to follow the rules.

I am going to rename the variable to `isNewPlayer` and leave the expression and every condition exactly as they are. The other option, keeping a name like `preExistingPlayer` and flipping the expression to match it, would mean negating the flag at each use in the else-if chain. That puts behaviour at risk in the place the checks run in order and the first failure picks the denial code. A pure rename keeps the order, the comparisons (`>=` against PlayerCapacity and TeamCapacity) and the short-circuiting the same.

The flag is local to this method, so the rename should not reach anything outside it, though I will search for any stray use. While reading the MatchAlreadyBegan line I notice that, because of how the `&&` and `||` group, the `MatchPhase.Over` case applies to returning players as well. That deserves its own look rather than being folded into a rename. Tests for each denial code, covering a new player and a reconnecting one in turn, should still pass unchanged. They are what confirm the rename changed nothing.